The end-to-end test class that walks the example's scenes is named and described around "jobs": one test per job. That framing does not match how the tests actually read. Each one follows something a player does, from loading a scene to pressing, dragging and clicking. The rule tests also say they cover the rules "the jobs rest on." The wording should describe player actions and play instead, in both the class and every place that refers to it. That way, someone opening the test suite can tell what each group covers. Test behaviour must stay the same.

Today the scene-level tests live in a class called `JobTests`, documented as "one test a job." The rule tests in `RuleTests` depend on two internal static helpers from it. `JobTests.Load(scene, owned...)` starts a new game with the given ingredients owned in a named scene. `JobTests.Seated(name)` returns a seated `CustomerBehavior`. Almost every fact in `RuleTests` opens with one of these calls, and its summary says it covers "the rules and branches the jobs rest on."

The problem is naming, not logic. "Job" is an abstraction nobody playing or maintaining the example would reach for. The tests are written as a player plays: `Player.Press`, `Player.Click`, `Player.DragOnto`, `Player.Frames`. So I am renaming the class to `PlayTests` and rewording its summary to "one test for each thing a player does." `RuleTests` then describes itself as covering what "play rests on." The two summaries stay parallel, and the rule tests still plainly point at the scene tests they support.

I considered leaving the class name alone and only rewording the comments. But the name is what appears at every call site and in the test runner output, so the comment alone would not fix what readers see. I also considered pulling `Load` and `Seated` out into a separate helper class. That would be a larger move than the wording problem calls for, and it would split helpers that belong with the scene tests. A plain rename keeps the structure intact.

The parts that need care are the references. In `RuleTests` I need to update each `JobTests.Load` and `JobTests.Seated` call: the nigiri-board test, the wallet test, both shop tests, the platter payment test, the no-longer-hungry customer test, the tips test and the press-only button test. Their arguments stay exactly as they are. The file holding the class also carries the assembly-level `CollectionBehavior(DisableTestParallelization = true)` attribute. That attribute should travel with the file unchanged, since these tests share static state like `PlayerPrefs` and `PersistantDataToolBox.money`. Anything else in the project that names `JobTests` still needs a look: other test files, a runner filter, or documentation that lists test classes by name. Missing one would break the build or silently drop a filter.

Nothing about game behaviour changes. The only thing that could go wrong is a leftover reference or a changed argument. The compiler catches the first. Keeping every call otherwise identical guards against the second.

For verification, no new test is needed, because no rule is added or changed. The whole suite should build and the same facts should run under the new class name. That includes the shop hiding owned items, the unaffordable item not being bought, and tips falling in the 10 to 13 range. If the runner output is used anywhere to track results by class, it should show `PlayTests` where it showed `JobTests` before, with the same set of tests inside.